The generated C# for these routines wraps hex literals in explicit (uint) casts, often inside unchecked(...), wherever a register gets an address base like 0x80040000, a mask like 0xFFFFFFFC, or a return address. Literals of this size are already uint, so the casts add nothing and make the code harder to read and review. The goal is plain literals with no change in behaviour.

Right now assignments such as c.V0 = unchecked((uint)(0x80040000)), c.T1 = unchecked((uint)(0x801D0000)) and c.A2 = unchecked((uint)(0xFFFFFFFC)) cast a hex literal to uint. In C# a hex literal that does not fit in int but does fit in uint is typed as uint, so 0x80040000, 0x801D0000, 0xFFFFFFFC and 0xFFFFFFFF all are uint already. The cast does nothing, and the unchecked wrapper guards no conversion. I am keeping the unchecked(...) wrappers in this file and only dropping the inner cast and its parentheses. That keeps the edit mechanical and easy to verify. The other routines get the same cleanup in the styles they use: bare (uint)0x801D0000 becomes 0x801D0000, and c.RA return addresses such as 0x8003BA90 lose the cast too.

The edge case to watch is small literals. Something like (uint)0x0000007F or (uint)0x00000555 is int without the cast, and assigning or comparing it can change overload or arithmetic typing. The same applies to values like 0x66660000, which fit in int. I leave those cast. I only strip casts where the literal is at or above 0x80000000. The remaining files probably follow the same pattern, and each still needs a check that nothing under 0x80000000 loses its cast. A test should confirm that the project still compiles with no new warnings. It should also confirm that register values after these assignments are identical, for example that V0 holds 0x80040000 + 27932 and A2 holds 0xFFFFFFFC.